When a multi-drop reward notification comes in while the player's leader character is gone or not usable, the drop effect code can hit a null reference and throw. The drop effect should be skipped in that case, while the money still counts as it does now.

In the reward-multi handler, the dead unit is looked up by `notiRewardMulti.nDieSuid`. If the dead unit is found, `DropItem.DropAssets` runs with the unit's transform as the source and `Immortal<CharacterMgr>.instance.Leader.cachedTransform` as the target, delayed by `i * 0.2f`. The only guard is `unit != null`. `Leader` is dereferenced without a check, so a null leader throws. A leader that exists but is not `Usable` (probably dead, despawned or mid-transition) would hand out a transform that may be stale. Both cases can come up when rewards arrive during a scene change or right after the leader dies.

I'm widening the existing guard to also require a non-null leader with `Usable` true. Returning early or bailing out of the loop would be wrong, because the comment says the money still counts. Only the visual effect should be skipped, so gating just the `DropAssets` call fits. I'll update the comment to say the effect is also skipped when the leader is missing. A test should check that a null or unusable leader causes no exception, that no effect is spawned, and that the reward totals are unchanged.